The JWT signing key is hard-coded as the same string literal in many places: the auth filter, several controllers, the token issuer and the permission helper. Changing it means editing code in each of them. The key should be set once in application configuration, and every place that signs or verifies tokens should use that value.

This filter reads the cached token for the incoming request. It then assigns the literal "SOME_SECRET_KEY" twice: once before decoding the payload and again before re-signing it with Jwt.JsonWebToken.Encode using HS256. The same literal appears in several controllers, in the code that issues the token after the wx login, and in the LigerRM permission helper. If these copies ever differ, tokens signed in one place fail verification in another. I want a single source. TokenConfig already carries ExpireTime, which startup loads from "Token:ExpireTime", so I'll add a SecretKey property beside it and fill it from Configuration["Token:SecretKey"]. I prefer that to injecting IConfiguration into every filter and static helper.

Every call site then switches to Common.Config.TokenConfig.SecretKey. Inside namespace LigerRM.Common the name Common probably resolves to the enclosing namespace, so that file needs global::. Unlike ExpireTime, the new property has no default. If the setting is missing, the key is null, and Encode/Decode will probably throw. appsettings needs a Token:SecretKey entry. A test should confirm that a token issued at login still verifies in this filter and in the controllers.